When a test game starts with an army that includes an ancient one, the army overview card for that ancient one cannot be built correctly in the test environment. Its miracle, blessing and curse slot arrays come out with the wrong length. These cards need to load so that games with ancient ones can be tested end to end.

This setup code tells the test resource loader how to build UI modules when no scene data is available. It registers fixed array lengths, such as five tabButtons on TabManagerModuleV7, and holder types for fields. AncientOneArmyOverviewWidgetV7 has no registration for its per-slot arrays. Those arrays are abilityMainWidgets, abilityGreenPucks, abilityRedPucks and abilityCostLabels. Now that the test game gives the first army the ancient one "A1", the overview card will probably index those arrays and fail when they are empty. An ancient one has three slots, a miracle, a blessing and a curse, so each of the four arrays should have length 3.

I register all four in one loop over the field names, with the same RegisterArrayLength call the tab manager uses. That fixes the length in one place and avoids four near-identical lines. Whether the array elements also need holder types probably depends on how the widget fills them, and that still needs a look. The test that pins this down is the started game reaching the first army's turn with the ancient one's overview showing.